The security-module commands that send a block of data to the reader each build their own frame: authenticate, set public certificate, set wrapping key, set AES key, encrypt and decrypt. Every one repeats the null check, the buffer sizing, the length-prefixed data insertion and the send-failure handling. Six copies of one framing invite drift, and a fix in one place can miss the others. I want every one of these commands to frame its data the same way from a single place, with no change to the bytes that go on the wire.

Today HSMAuthenticate rejects a null response with ArgumentNullException, materialises the enumerable into an array, and sizes a buffer of 2 + 4 + length. It writes the command code with InsertCommand and the data with InsertUInt8s, passing true for its last flag, which the buffer size shows adds a 4-byte length ahead of the data. It then returns CommunicationError if _port.SendData fails and NoError otherwise. The sibling commands copy this exactly. The only difference is a fixed field between the command code and the data: one byte for the wrapping algorithm and for the AES mode, four bytes for the diversify algorithm.

I'll pull the frame into one private helper in this file. It takes the command, a byte array of fixed fields and the data, and sizes the buffer as 2 + fields + 4 + data. It writes the fields with InsertUInt8s without the length flag, so their bytes go out unprefixed. I could add an overload per field shape, or pass a callback that writes the fields. A plain byte array is simpler, and it covers all three shapes. For HSMSetAESKey, the caller fills a 4-byte array with InsertInt32 before the call, so that value keeps the same encoding it has now. HSMAuthenticate and HSMSetPublicCertificate pass an empty array. The ResultHandlerHSMAuthenticate delegate and property move above the helper so the public members stay together. Their signatures do not change.

Edge cases: null data must still throw before anything is sent, and an empty fields array must add no bytes to the frame. Tests should capture the sent buffer for each of the six commands and compare it byte for byte with the current framing. This should include the four-byte diversify field and a failed SendData that returns CommunicationError.